Auxiliary commands on controllables (gear, auto brakes, reversers, engines, jump) are currently also fired from the keyboard by the shared base class. Each frame, while the controllable is active and touch controls are off, it checks an input button named like each linked command. That keyboard path should go. The base should only join UI buttons to the subclass's receiver methods, leaving per-frame input to the aircraft, vehicle and person input components. Linking should stay simple and cheap: report only whether the controllable has the command at all.

Right now `Controllable` does two jobs for auxiliary commands. `LinkAuxCommandToButton` finds a receiver method, points the button's `UIButtonMessage` at it and also records an `AuxCommand` entry in `auxCommands`. That entry holds the name, the `MethodInfo`, the button and whether an input button of the same name exists. `HasInputButton` works that out by calling `Input.GetButton` and catching the `ArgumentException`. Then the base `Update`, while the state is `ControlStatus.Active` and `Useful.UseTouchControls` is off, polls `Input.GetButtonDown` for each recorded command. It invokes the receiver through reflection, passing the button when the method takes a `GameObject`.

I want keyboard handling to belong to the subclasses' own `Update`, not to a hidden dispatcher in the base. The base one runs reflection invokes off keyboard polling, and it is probably hard to reason about next to whatever key handling `AircraftUserInput`, `VehicleUserInput` and `PersonUserInput` already do. Whether any of them relies on this path for a key still needs a look before I drop it. So the list, the struct, `RunAuxCommand` and `HasInputButton` all go. `Update` stays as an empty protected virtual, so subclasses that override and call `base.Update()` still compile. Its comment should say the base does no per-frame work. The `System.Collections.Generic` import then has no use.

Once nothing stores the `MethodInfo`, `FindAuxCommandReceiver` only needs to return the method name, which is all `UIButtonMessage.functionName` takes. The loop over candidate names can return the first one that `GetType().GetMethod` finds with instance, public and non-public binding. I considered keeping the parameter-shape filter (no parameters, or a single `GameObject`). It only existed so `RunAuxCommand` could call the method safely. Without that caller, the receiver is reached only through `UIButtonMessage`, so the filter goes too. The receiver comment drops the line about the `GameObject` argument.

For the engine case, the check that `PhysSystem` is an `AircraftPhysics` and that the number is not above `Engines.Length` stays. I also drop the `engineNumber < 1` guard. An "Engine0" or negative command would then go on to the method lookup. It probably finds no `Receive…Input` method there and returns null, but I should confirm no subclass defines such a name.

The simpler linking also changes the edge cases. The event name is now converted with `Enum.Parse` instead of `TryParse`. The `UIButtonMessage` is fetched only after a receiver is found, and it is no longer null-checked. So a button without that component, or an event name that is not a `UIButtonMessage.Trigger` value, throws instead of returning false. The doc comment will only promise false for a missing command, like "Engine3" on a twin-engine aircraft. I need to go through the callers of `LinkAuxCommandToButton` and check that every button they pass carries a `UIButtonMessage` and every event string is a valid trigger. The old "relinked command replaces its entry" rule disappears with the list, since relinking just overwrites the message fields.

A test should pin down a few things. Linking a known command sets `target` to the controllable's object, `functionName` to the receiver's name and `trigger` to the parsed event. Linking "Engine3" on a twin-engine aircraft, or any engine command on a non-aircraft, returns false and leaves the button's message untouched. With touch controls off and the controllable active, pressing a key named like a linked command no longer fires the receiver from the base. Any key binding that should still work has to come from the subclass.